The quest tests each start the game by hand: they boot the program, create the global managers if they are missing, fake parts of the world map's wake-up, set difficulty options and then run an arbitrary number of frames. Every test does this a little differently, with different frame counts and different shortcuts. So they test a state that real play never reaches, and a change to startup breaks them one by one. They should all start from a real new company, the way a player would, with one shared setup also used by the world tests.

Right now each fact in this quests test class builds its own world. It calls Program.Start(false). If QuestAndDialogueLoader.Instance is null, it instantiates the Global prefab. Some tests then call DynamicDataManager.Instance.LoadingSegmentComplete(WorldMapLoaded) and RealmSimManager.Instance.SetupWorldMap() to imitate the world map waking. After that they run 300 frames, or only 10 in the merchant chatter test. The dialogue tests also call SystemsManager.Instance.SetDifficultyOptions(new DifficultyOptions()) by hand. The world tests have their own variant: they set IsNewGame and a SkipPrologue difficulty on the Loader and call FinishedLoading.

The problem is that none of these paths is the real one. Each test puts the game into a partly started state that depends on which steps it happened to copy. The fixed frame counts are only guesses at how long the data folder takes to load. The ten frames in the chatter test work now only because that test needs so little.

I plan to replace every one of these preambles with a single call to a shared starter, NewCompany.Start(2, 0). The world tests' StartNewGame already uses it, and its comment there describes it as a new game that skips the prologue and starts from the beginning. I still need to check what its two arguments select before I rely on that reading. Starting through the same path a player uses means the managers, the data load, the difficulty options and the world map come up in their normal order.

I considered moving the existing boot code into a helper and keeping it. That would only tidy the duplication and still leave the fake LoadingSegmentComplete and SetupWorldMap calls standing in for real startup. It would also keep two kinds of start between the quest tests and the world tests.

The prologue test loses its basis. It reset the static QuestAndDialogueLoader.IS_FULLY_LOADED flag, drove frames until loading finished, and then played SE.PathOfVengenceSetup over a world map state it set by hand. Its setup is the kind of hand-built start I am removing, and the shared start probably skips the prologue. So I drop that test here rather than force it onto the new path. Whether its coverage is still needed elsewhere needs a look.

There are edge cases in the remaining tests. The catalyst and expiry tests add a Guardian to the party right after start. That has to work once a real company already exists, and it now relies on the difficulty options being set by the new game instead of by hand. The dynamic dialogue lookup for dd_injury_then_camp and the codex lookups for Skeleton need the data folder fully loaded when the starter returns, so it has to frame until loading is actually finished rather than for a fixed count. The merchant test finds the Canvas by tag, so the canvas must still exist after a full start.

The tests should still pin down the same outcomes after startup. The dynamic dialogue exists and plays over the party member. An expired prepared dialogue is not played by its trigger. The codex entry for Skeleton is named but not visible. The chatter bubble shows a line from randomChatter.json and disappears after its time. Because they now run from a real start, a passing run also shows that the normal new-game path loads quests, dialogue and the codex.